The test suite hides real failures. Exceptions logged while a test runs are treated like the package's ordinary error logs, so tests pass anyway. The layer-mask occlusion test also never exercises the project's propagation raycast mask setting. Tests should fail on exceptions and check the configured mask.

Right now OnLog in the player test base puts every non-Log message, exceptions included, into errors. So a test that throws through Unity's log still passes. I want exceptions kept in their own list and asserted empty at teardown, while the package's own error logs stay allowed. That stricter check probably trips tests that spawn sounds with no listener in the scene, so those playback tests each get a default listener. Because the listener setup is now repeated in several tests, I pull it into a shared DefaultListener helper on the base class, and the occlusion constructor uses it too.

CollidersOutsideTheLayerMaskAreNotHit puts its wall on layer 2. It probably only passes because that layer is left out of the default mask, not because of BrivatiaAudioSettings.propagationRaycastLayerMask. I set that mask to exclude layer 5, build the wall on layer 5, and restore the old mask in a finally block, because the settings instance is shared and must not leak into later tests. The test still expects nothing heard.